The status bar's frame count label is too narrow. Once the count grows beyond a small number, the text "Count: N" is probably clipped. It should stay fully readable as frames pile up. Separately, the documentation for OpenDVD's return value is misspelled and vague, and should say what true means.

The lblCount ToolStripStatusLabel in the designer code has a fixed Size of 55 by 17. Its text starts as "Count: 0" and grows as screenshots are grabbed. A 55-pixel width is tight for that string, so a multi-digit count probably gets cut off, especially with the sunken border taking space. I'll widen it to 80 and keep the height at 17. I'll keep the fixed size rather than switching to auto-size, because the surrounding status labels all use designer-set sizes and I don't want the layout to shift as the number changes. The new width is a guess that should cover realistic counts. Whether other status labels have the same problem still needs a look.

OpenDVD's returns comment currently reads "Sucess". I'll reword it to say the method returns true if a movie was opened. It already returns early when the folder dialog isn't confirmed, so false covers cancellation too. Tests check lblCount.Text, such as "Count: 3" and "Count: 0", and those are unaffected. A layout test could check that the label's width fits the rendered text.